The email service that sends quote and contract messages has its environment addresses written into the code. The file store it downloads attachments from is a fixed address, and the "view proposal" link in the manager-decline email always points at the staging web site. As a result, production emails link to staging, and changing environments means editing and rebuilding the code. These addresses should come from the application's configuration so each deployment can set its own file store and web site base. The emails and attachments themselves should stay exactly as they are.

Three email-building methods in this service each create a `CRMDrive` with the same literal file-store address and `CRMDriveSecret`. They then call `GetFile1(AttachmentID)` to pull the attachment into a `MemoryStream`. Two of these run when the client `email` is non-empty and one when `rep_email` is non-empty. A fourth method, for contracts declined by a manager, builds its `{action_link}` by appending `/#!/clients/{clientid}/quote?contractId=...&amp;contract=true` to a fixed staging site address. Both addresses are compiled in, so every environment talks to the same store and every decline email links to staging.

The cause is simple: environment-specific endpoints live in code rather than in configuration. The same problem is being fixed elsewhere in this change set. The Google geocode and timezone endpoints move to appSettings, and the Jira browse address in the sales queries becomes a `@jirabrowseuri` parameter. This file should follow the same pattern. I'll read `ConfigurationManager.AppSettings["CRMDriveUri"]` for all three drive constructions and `ConfigurationManager.AppSettings["CRMWebUri"]` as the base of the decline link. That means adding `using System.Configuration`.

The `Config` class in Utils already wraps appSettings through a private `Setting` helper, and it exposes `getCRMWebsite()` reading a `CRMWebsite` key. That looks like a candidate for the link base. However, I'm not sure `CRMWebsite` holds the same value in every deployment, or that it has the format this link needs; that still needs a look. `Config` also has no accessor for the drive address. Reading appSettings directly with two explicit keys matches what the geocode change does, and keeps the new keys obvious to whoever edits the config file. I'm leaving the path, query string and the `&amp;` escaping of the link untouched, and the secret and attachment handling stay as they are.

There are edge cases. `AppSettings` returns null for a missing key, unlike `Config.Setting`, which falls back to an empty string. With `CRMWebUri` missing, string concatenation silently produces a link starting with `/#!/clients/`. That link is broken in an email but raises no error. With `CRMDriveUri` missing, `CRMDrive` receives null, and how it reacts probably depends on its constructor and `GetFile1`; that needs checking. Because the code adds the leading slash itself, the configured web base must not end in a slash, or the link will contain a double slash. Whether the drive address tolerates a trailing slash depends on how `CRMDrive` joins paths.

Beyond this file, every deployment's App.config or Web.config needs `CRMDriveUri` and `CRMWebUri` entries. Production should point at the real site, not staging. These entries go alongside the `GoogleGeocodeUri`, `GoogleTimeZoneUri` and Jira keys introduced with this change set. Other places that build CRM links or create a `CRMDrive` probably carry the same literals and should be searched for.

A test should set both keys to known values and call the decline-email builder. It should check that `{action_link}` in the template becomes the configured base followed by the client path, with `contractId` escaped and the `contract=true` suffix kept. For the attachment paths, a test should confirm that `CRMDrive` gets the configured address and the existing secret. It's also worth a test that pins down what happens when either key is absent, so a misconfigured deployment shows up before emails go out.